Encrypting and decrypting strings with the Crypt routines corrupts any character above 0xFF: it comes back as a different character. Text in non-Latin scripts, or with symbols outside Latin-1, should round-trip unchanged. Output for plain Latin-1 text must stay the same.

The encryption loop casts each character to a byte, swaps its two nibbles with Crypt.SwitchByteParts, XORs the result with Crypt.BIT_KEY, and appends it as a char. The decryption loop does the reverse and also appends the single byte as a char. Both steps throw away the character's high byte, so any code point above 0xFF cannot be recovered. I want each output character to keep its original high byte and scramble only the low byte. For Latin-1 input the high byte is zero, so existing encrypted strings and their output stay byte-for-byte identical. In decryption the high byte has to come from orgStr[i]. The high byte passes through unchanged, so it is the same in the encrypted and the plain character. Converting to UTF-8 bytes first would also work, but it would change string lengths and break compatibility with data already stored.

Both loops then compute a checksum. I still need to check whether that checksum reads full chars or only low bytes, and confirm it agrees between the two directions once high bytes survive. A test should round-trip strings that contain characters above 0xFF, such as Cyrillic or CJK, and characters that mix high and low bits. It should also assert that encrypting pure ASCII gives the same output as today.